The helper code around INI reading, database readers, the PD object import and the mapping-object display strings is hard to follow. Cryptic locals like s1, s2, cobj and mw hide what they hold. Strings get converted to strings again. Results land in temporaries that are returned straight away. One INI call's return value is stored and never used. I'd like these routines tidied so their intent reads directly, with clearer names for the index/subindex split and the import counters. INI results, SQL text, log lines and display formats must not change, because other code and users depend on them.

This file has grown several small habits that make it harder to read than it needs to be. INI_RdString returns defaultvalue.ToString() even though the default is already a string. The same redundant call shows up on the SQL text in the FBWIZ insert helper and on sDoku in the "Source DB:" log line. DB_FBWIZ_GetReader, DB_C3_GetReader and MDB_DokuGetReader each put the reader into a local just to return it. In INI_RdBool, the count from GetPrivateProfileString goes into retVal and is never read. That is confusing, because the comment right above it explains that the sentinel text, not the count, decides whether the key is missing.

The naming is the bigger problem. MOBJ_GetMappingObjectInfo and its second variant split IdxSidx into s1 and s2. The comment already explains these as index * 1000 + subindex, so I will call them index and subindex. In DB_Do_ImportPDOBJfromDKFolder, cobj is really an object count and mw is a stopwatch, so they get those names. MOBJ_GetIxxTxx(OleDbDataReader) builds ten numbered locals (s1, s2, s4, …, with gaps) only to concatenate them. A single chained expression in the same fixed order says the same thing without the odd numbering. The order must stay exactly as it is, because the I20T20 listing matches substrings in that text. Elsewhere, a similar split uses hibyte/lowbyte and a dialog helper takes id1. Those should line up with the same index/subindex vocabulary and a descriptive parameter name, so the project reads consistently.

I am not reshaping the logic itself. For example, I am not switching INI_RdBool to test the returned count, and I am not replacing the ExecuteReader().Close() call used for non-queries. The INI_RdBool comment states on purpose that an empty value still reaches int.Parse and that non-numeric text throws. Testing the count would change that, so I only drop the unused assignment and reword the comment to match. The goal here is readability with identical behavior.

The edge cases come from the dropped ToString calls and from formatting. Passing index and subindex to string.Format as ints, instead of pre-converted strings, should give the same text. Both paths format the integer the same way, and the alignment specifiers {0,4} and {1,-3} apply to the resulting text either way. So 20105 should still render as "  20.105". There is one subtle difference with null. A null defaultvalue, SQL string or sDoku used to throw at .ToString(). After the change, INI_RdString would return null, concatenation would log an empty path, and the command would get a null CommandText. Probably no caller passes null here, but the callers are worth a quick look before I rely on that.

Nothing outside these routines needs a signature change. The renames are all locals or a private parameter. The display format strings, the log texts and the change-log message "Count objects: {…}" keep the same wording and just use the new variable names.

A test should check several outputs. MOBJ_GetMappingObjectInfo for an IdxSidx of 20105 should produce the same aligned string as before. MOBJ_GetIxxTxx should concatenate the I20/I21 columns in the order T11, T20, T30, T40, T70. For INI_RdBool, a missing key should give the default, "1" should give true, any other number should give false, and non-numeric text should still throw. INI_RdString should fall back to the supplied default when nothing is read. For the import, the reported object count should still match the number of inserted rows.